Several core gameplay types have names that say nothing about their role or actively mislead. The hittable-body component that enemies register, the bullet body passed into each hit test, the helper called on enemy death to throw out a burst of particles, and the helper that scatters pickups after a kill all read like numbered duplicates or unrelated weapons. This makes enemy code such as the hazard hard to follow. They should be named for what they do, with no change to gameplay behaviour.

Right now Hazard keeps its collision registration in a field of type Target2, built in the constructor with this and 1u. Its TryHit takes a Bullet2. Its death paths call Projectile.FireBurst(ref position, 0.7f, 3) and HomingMissile.FireMissileRing(ref position, MissileCount). The two death paths are hitCount reaching zero, and the target's Health dropping to zero or below. None of these names fits what the code does. Target2 looks like a second copy of Target, but it is the damage-receiving body. Bullet2 is the thing that deals damage. The burst helper produces debris, not projectiles. The ring helper probably spawns experience pickups rather than missiles.

I will rename them by role: the hittable body, the damaging body, the debris burst and the item ring. I prefer this to adding aliases or thin wrappers. Aliases would leave the misleading names in use, and readers would meet both spellings.

This is a pure rename, so every call keeps its arguments. That means 0.7f and 3, MissileCount, ScoreValue, Durability, and the 1u flag all stay as they are. Because IENDamaged declares TryHit, every implementer has to move together. That covers Gunner, Ship, Boss, Enemy, WaveEnemy, Segment (which passes 0u, and that must stay) and the Mark test double in RuleTests. GameState2 gets the same treatment in the tests. The existing rule tests should still compile and pass unchanged in behaviour. In particular, the IENDamaged test double should still be reached through TryHit with the renamed damaging-body type.